The column window's tests live in two classes that each build the same fixture: a fresh PillarForm, its grid, a temp settings path, cleared model space and input, and the reflection helpers. The two copies have already drifted apart. The job tests swap in a fresh global setup and restore it on dispose, so the bar grade and anchorage are predictable. The window tests skip that step and copy pillar.dtw only in one test. The window tests should run under the same known global setup and files as the job tests, with a single fixture that the two sets share.

Right now PillarTests and ColumnJobTests each have their own constructor, their own Dispose, and their own F and Call helpers. Only ColumnJobTests saves Acad.g_setup into `had`, replaces it with a new GlobalSetup (C is a second-grade bar with anchorage 28d), copies pillar.dtw into Application.StartupPath, and restores the old setup on dispose. PillarTests instead inherits whatever Acad.g_setup an earlier test left behind. Its dtw copy sits in one test, just before Form_bhsjcl runs its 自动分析数据 analysis. So any dialog in the window tests that reads global anchorage or the dtw file depends on test order.

I could just copy the missing lines into PillarTests. That would keep two fixtures that can drift again. I'll make PillarTests partial and turn ColumnJobTests into the other half of that same class, keeping its file. The job half loses its fields, constructor, Dispose and helpers and keeps only its Storeys helper and its tests. The PillarTests constructor gains the global-setup swap and the dtw copy, and Dispose restores `had` after disposing the form. The copy in the section-analysis test then becomes redundant, and I drop it. One side effect is that all the job tests now run under the PillarTests class name in xUnit, with one fixture per test as before. Any collection attribute on ColumnJobTests needs a look, because partial declarations merge their attributes and it could clash with PillarTests.

Other test classes have the same kind of duplication: the `All` flags, the `App` path, and the loop that deletes the 栋1 table, backup and export directories. UITests makes those flags and that path internal and adds a DropTables method. TableToolsTests, ExportPrintTests and SummaryCoverTests call it, and so does UITests.Open. Those three classes still use `App` unqualified, probably through a static import in their files that I should confirm. SummaryCoverTests keeps its own loop for the SSreport and config leftovers. For testing, the merged class should pass both as a whole and when each test runs alone. The 自动分析数据 test should still produce C25 in 逐根钢筋规格 without its local copy, and the job tests should still see the 28d anchorage.